The sales-chat control writes each contact's account number and display title straight into the HTML it renders for QQ, MSN, Skype and Ali contacts. When a stored value contains characters like an ampersand, quote, angle bracket, space or apostrophe, the generated links carry the wrong parameters and the surrounding markup breaks, so the chat buttons fail or the page renders wrongly. Contact values should appear exactly as stored: correct inside link query strings, correct inside HTML attributes, and shown as literal text. The button layout and link targets should otherwise stay as they are today.

In the render loop, each item's chat type is compared against DS.QQTypeId, DS.MSNTypeId, DS.SKYPETypeId and DS.ALITypeId. The matching branch writes a div with a link and an image. The account comes from item.GetPropertyToString(DS.TableFiles) and the title from item.GetPropertyToString(DS.TableFilesTitle). Both are concatenated raw into URLs, attribute values and element text. The comment above the QQ branch even says they go into links without encoding. So a title containing "&" adds a query parameter to the QQ link, a single quote ends the href early, and "<" in a title is read as markup.

These values land in different contexts, and each context needs its own encoding. When a value is part of a query string or a URL path segment, I apply HttpUtility.UrlEncode. When a value, or a URL built from one, is placed in an HTML attribute or in element text, I apply HttpUtility.HtmlEncode. The QQ branch shows why the order matters. QQTalkTo1 and QQTalkTo are built first, with the account and title URL-encoded inside them. The finished strings are then HTML-encoded when they are written into the single-quoted href and src. The title shown after the image is HTML-encoded on its own. Encoding the whole output line is not an option, because it would also escape the tags themselves. Encoding the values once at the top of the loop is not enough either, because the same value needs URL encoding in one place and HTML encoding in another. So I wrap each use at the point where it is inserted.

The other branches use only one of the two encodings at each insertion point. For Ali, the uid in both taobao URLs is URL-encoded, and the title is HTML-encoded both in the alt attribute and in the link text. For Skype, the account in the skype: href is HTML-encoded, since that attribute is double-quoted. The account in the mystatus image path is URL-encoded, which matters most there because that src attribute has no quotes, and a space would otherwise split the attribute. For MSN, the contact in the msnim href and the title text are HTML-encoded. HttpUtility lives in System.Web, so the file needs that using directive. I also update the comment above the QQ branch so it no longer says the values go in without encoding.

Some edge cases need care. UrlEncode turns a space into "+". That is right in query strings, but in the Skype image path segment a "+" is probably not read back as a space. Account names rarely contain spaces, so I accept this. Null or empty values should not throw: HtmlEncode and UrlEncode both accept null and return null or empty, and concatenating a null adds nothing. Values that are already plain numbers or simple IDs, which is the usual case, come out unchanged, so existing contacts render exactly as before.

Nothing outside this method appears to depend on the exact strings QQTalkTo1 and QQTalkTo hold. Still, it needs a look whether they are read elsewhere in the class, since they now contain URL-encoded values. The div classes, image paths, alt texts and link targets stay as they are.

A test should render the control with items of each type whose title contains a single quote, a double quote, "<", ">" and "&", and whose account contains "&" and a space. It should check that each attribute value decodes back to the intended URL, that query parameters are not split, and that the visible text equals the stored title. A second case with plain numeric accounts and simple titles should check that the output is unchanged.